The guardian unlock and wake path in GuardiansController carries dead code. GetUnlockedGuardian reads the summon cost but never uses it, and GuardianStatusCheck builds a throwaway Guardian copy that nothing consumes. This misleads readers, and the doc comment has to apologise for it. We want this cleaned up with no change in gameplay behaviour.

GetUnlockedGuardian loads summonCost from app.model.InGameplayModel.jsonData.gameData.guardianSummonCost and then ignores it in all three branches: refill ammo on the same number, swap on a different number, activate when empty. The summary comment even says so. GuardianStatusCheck sets guardian.guardianNumber, then copies colour, isEnabled, attackDamage and ammo into a new dummyGuardian that is never passed on or stored, and then calls WakeGuardian on the real guardian. Both are leftovers that cost a lookup and an allocation and suggest logic that isn't there. I'll delete them and trim the sentence about summonCost from the summary. I won't try to wire the cost into the branches, because that would be a gameplay change and not a cleanup.

The only risk is a side effect. Reading a field chain and calling the Guardian constructor could in principle do something, so the constructor still needs a look. The unused float last field in BattleController goes in the same sweep. A test should confirm that each of the three unlock outcomes still sets the same guardianNumber and ammo and still wakes the guardian.